The codebase still uses the old GalvoVan namespaces and the old BriletroDbContext name, while the rest of the product is being renamed to BeasBusiness and Beas. Code in the precalculation services should use the new namespace and context names consistently, so the project builds and reads coherently.

PrecalculationRootLine lives in GalvoVan.Services.Implementations.Entities.Precalculations. It imports GalvoVan.Data and GalvoVan.Models.Precalculation. FindAsync takes a BriletroDbContext and queries PrecalculationStructures for the first row with the root line type. None of this logic needs to change. The file only has to follow the project-wide rename: the namespace becomes BeasBusiness, and the context type becomes BeasDbContext. Once the data project renames its context and root namespace, this file stops compiling until it matches.

I am doing a plain mechanical rename, not adding aliases or keeping old names around. Mixed names would only confuse things. The sibling files have to change in the same pass. PrecalculationSchemaHeader also switches to the BeasSysSetup set. PrecalculationsService and PrecalculationCalculator move to beasContext and BeasScriptHost. Other callers and any DI registrations probably need a look as well. No behaviour should change, so the existing precalculation tests should pass unchanged. A build plus a search for leftover GalvoVan or Briletro references is the real check.